Field descriptors cannot say that a field is one every entity of its class carries. Class metadata therefore cannot separate mandatory fields from optional ones. A way to flag such fields is wanted, without breaking the many existing descriptor declarations that use named optional arguments.

The FieldDescriptor record today has only positional parameters: key, label, kind, bounds, choices, ReadOnly, columns and ShowIf. Nothing marks a field as always present on every entity of the class. I am adding a Required flag. It will be an init-only property, not another primary-constructor parameter, so positional deconstruction and the existing calls with named arguments keep their shape. I am also adding a convenience constructor that takes key, label, kind and the required flag, chains to the primary constructor and sets Required. Because kind has no default in that constructor, a call passing only key and label still binds to the primary one.

Other modules are being moved onto a unified Kind argument for ClassDescriptor. Some call sites probably still pass stale named arguments to FieldDescriptor; Callouts used choices and own, and now uses Choices only. Those sites need a look. A test should show that the primary constructor leaves Required false, that the four-argument constructor sets it, and that record equality takes it into account.